In the toothbrush step of the dentist activity, the completion voice line and its animation play only the first time the brush finishes. When the step is reached again, the brush hides and progress is recorded with no audio or animation. The cue should play on every completion.

Right now DeActive guards the audio calls with the isPlayOnce flag. The first call runs AudioHandler.ado.StopA, PlayerA(34) and AnimateA(2), then sets the flag. Start initialises complete but not isPlayOnce, judging by the surrounding lines, so the flag probably survives the parent object being disabled and re-enabled. Every later DeActive then skips the audio and still hides transform.parent.parent and sets DentistManager.progress[2]. That is the silent replay.

I could reset isPlayOnce in Start or OnEnable, but the flag has no other job. It probably existed to stop DeActive from firing twice in one pass. Since DeActive deactivates the grandparent right away, a second call in the same pass seems unlikely. I still need to check what triggers DeActive. So I'll remove the field and the guard, and leave the hide and the progress flag alone. A test should run the step twice and check that clip 34 and animation 2 fire each time, while progress[2] still ends up true.